The voice capture code in the add-in no longer builds because it classifies failures with kinds the shared voice-capture failure enum does not define: NoInputDevice, DeviceBusy and Other. Several other add-in files have the same problem with workflow, conversation, transcript, provider and Outlook window kinds. The add-in needs to compile again, with every failure still getting a meaningful kind from the set that actually exists. Callers that react to the kind, such as the "no microphone" path, should keep working, and no real failure should be left unclassified.

Right now the capture class throws a VoiceCaptureException with NoInputDevice when waveInGetNumDevs() returns 0. Its MM-result mapping sends MMSYSERR_BADDEVICEID and MMSYSERR_NODRIVER to NoInputDevice and MMSYSERR_ALLOCATED to DeviceBusy. Other covers the failures of waveInStop, waveInReset and waveInAddBuffer during requeue, plus the internal buffer-processing failure raised after the drain. The failure-kind enum, probably defined in a shared project, seems to expose NoDevice, StartFailed and Unknown instead, so each of these references fails to resolve. The sibling workflow and Outlook files have the same mismatch against their enums and need the same alignment.

I could add the old names back to the enum as extra members, but that would make every consumer that switches on the kind handle values nobody else produces. Pointing the add-in at the existing members is the smaller and more consistent fix. NoInputDevice maps directly to NoDevice, and Other maps to Unknown. DeviceBusy has no direct equivalent. Since MMSYSERR_ALLOCATED comes back when opening the device, StartFailed fits: capture could not start. The cost is that "device in use" is no longer a separate kind, so the message text has to carry that detail if it matters. The MMSYSERR_ERROR and MMSYSERR_NOMEM branch that follows is not affected by this rename, but I still need to check that whatever kind it assigns is defined.

A test should pin the result-code mapping: BADDEVICEID and NODRIVER give NoDevice, and ALLOCATED gives StartFailed. It should also check that having no devices throws NoDevice, and that a failing stop or reset surfaces Unknown. I also need to confirm that the UI code mapping kinds to user messages handles these three values.